The control add-in no longer builds against the current Draritix library. Several shared APIs it depends on now have different shapes or names. One of these is the set of provider methods that return result tuples: ExecuteAction, ExecuteScalar, ExecuteTable, FetchYieldUnfilteredInternal, Update and both GetObjectMetadata overloads. This provider's overrides of them are rejected by the compiler.

The provider must compile against the library as it now stands. Its runtime behaviour must stay exactly the same: unsupported actions still report NotFound, and metadata lookup still works as before. Until it builds, the add-in cannot be shipped.

This provider overrides a group of base-class members that return value tuples. The overrides give those tuples element names, for example Result and RecordsAffected on ExecuteAction, Result and Scalar on ExecuteScalar, and Result, Metadata, MessageCode, MessageUser and MessageHint on the two GetObjectMetadata overloads. The bodies are simple. ExecuteAction, ExecuteScalar and ExecuteTable report NotFound with a null or default second value. GetObjectMetadata with a bare name forwards to the ObjectSpecification overload with a null catalog and schema.

The compile failure comes from C#'s rule that an override must use the same tuple element names as the member it overrides. The names are part of the signature that gets checked. The rest of this update moves the add-in onto a newer library surface. StopForm becomes CalculationForm, FieldDefinition becomes DatabaseColumn, CompareOperator.Equal becomes Equals, GetExecutionOptions gains a second argument, and the trace parameter is renamed to loggingLevel. In the same way, the base provider members probably now declare their tuples without element names. So these overrides have to match that.

There are two options. I could add names to the base declarations, but those belong to the library and are not mine to change. Or I could drop the names from the overrides and keep the element types and order exactly: ActionResultStatus with long, object, ResultSet or YieldedResultSet, and for GetObjectMetadata the status, the DataContainerColumnMetadata and three strings. I take the second option. It changes only the signature and leaves every body alone, so behaviour cannot drift.

Inside the methods, return statements build tuples positionally or from locals such as recordsAffected, and that still works without names. The risk sits with callers. Any code that receives the result through this concrete type and reads it as .Result, .Scalar, .Metadata or .MessageCode will stop compiling. It would then need to use deconstruction or Item1, Item2 and so on. I need to search for such member accesses across the project. Calls made through the base type probably already avoid the names, but I still have to confirm that. Deconstruction into locals is unaffected by names, so those call sites should need nothing.

I also have to keep the other breaking renames consistent in the same pass, so the whole add-in builds together. That covers the BlockInfoCache constructor, which now takes owner and executionOptions and defaults its two flags to false, and the Clone calls on its dictionaries, which now take no arguments. It also covers the ribbon now reached as ActionsRibbon, the calculation form's UpdateWaitingSeconds, and the two GetExecutionOptions call sites. GetObjectMetadata's early handling of a null objectSpecification, and the check in FetchYieldUnfilteredInternal that runs before its try block and so carries no catalog, schema or table context, both stay as they are.

The main check is that the solution compiles. After that, tests should pin down that nothing changed in behaviour. ExecuteAction should return NotFound for any action name. ExecuteScalar and ExecuteTable should return NotFound with a null second element. Both GetObjectMetadata overloads should give the same answer for a bare object name as for an ObjectSpecification with null catalog and schema, including when raiseErrorIfNotFound is false. An Update test should confirm the affected-record count still comes back in the second position.